The editor UI code no longer lines up with the enum member names it depends on. The default document rotation direction, the slide animation for the save and grid-edit popovers, and the keyboard save source have all been renamed in their shared definitions. The editor should build against those names and behave exactly as before: Ctrl+S still saves and is logged as a keyboard save, the popovers still slide in from the right, and rotation still defaults to counter-clockwise.

Five places in this file still use the old enum names. RotationDirectionFromNewOrientation starts from DocumentSettingsRotateDirection.CounterClockwise before switching on _prevOrientation. The save-menu and grid-edit-menu popovers set PopupAnimation.SlideFromRight. SaveWithKeyboardShortcut passes SaveSource.Keyboard to SaveNow, and SaveNow's switch matches that same member to pick AnalyticsSubcategoryType.kSaveNowKeyboard. Once the enums carry the new names, none of these references resolve, so the only sensible fix is to point each one at its renamed member: CounterClockwise90, RightToLeft and kSaveKeyboardShortcut. Adding aliases in the enums would keep two names for one value and just postpone the cleanup.

The SaveSource rename has to be made in both the caller and the switch case together. If only one side changes, the build fails; with a default branch a mismatch could instead route a keyboard save to the wrong analytics subcategory. The Timer case stays as it is. The rotation default only matters when the switch does not overwrite it, so it must keep the same counter-clockwise meaning.

Other files need the same treatment. The rotate-counter-clockwise action passes the rotation direction. The text-keyboard hide logic compares against the renamed FocusOnButtonTypeWhenTextKeyboardHides member. The RepositionLayerStackPanel calls use a named argument whose parameter was renamed from by to finalPosition. A search for any leftover old names is worthwhile.

A test should check three things. Ctrl+S still records kSaveNowKeyboard. Both popovers still animate in from the right. Rotation still starts counter-clockwise from the default.